In the visitor pull routine, the local variable that holds the VisitorRelationContainer built from simpleVisits is named `status`. It is not a status at all: it holds the visitor relations, which are used to find the maximum IP count, the customer code groupings, and are cleared afterwards. Anyone reading the code has to work out what `status` really is. Please give this variable a name that says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the method builds a VisitorRelationContainer from simpleVisits and stores it in a local called `status`. It uses it in three places. First, `status.visitorList.Max(...)` gets the largest `ipAddresses.Count`, and the nearby comment says this throws InvalidOperationException when nothing was fetched, before the table is truncated. Second, `status.fieldToVisitorSet["customerCode"]` feeds the Select/GroupBy that builds `exceptions`. Third, `status.fieldToVisitorSet.Clear()` frees memory before the bulk insert. None of these has anything to do with a status, so the name misleads. The comment just above the construction even calls it a relation container.

I'm renaming the local to `relations`. That matches the type name and the "relations built" console message that follows it. I'm not renaming the type or its members, `visitorList` and `fieldToVisitorSet`. Other code probably depends on them, and they already read fine. This is a local, so the rename is limited to this method: the declaration and the three uses. I still need to check that no other local named `relations` is in scope in this method, which would cause a clash or shadowing.

Behaviour doesn't change. The empty-sequence exception still fires before truncation, the exceptions query still runs on the same data, and the clear still happens at the same point. No new test is needed. A clean build plus any existing run of this pull should produce the same output as before.